The value-conversion API in UniversalDataV4 has misspelled public names: the type `Convernfo` and the method `DataConvert.ValueTotring<T>`. These typos leak into every value class and confuse anyone reading or calling the code. The public names should be spelled correctly, with behaviour unchanged.

Today the conversion descriptor class in UniversalDataV4.Convert is named `Convernfo`. `DataConvert` exposes `ValueTotring<T>` alongside helpers like `GetValueNames`, `GetValueStr` and `SetValueStr` that take `Convernfo[]`. In this file, two classes declare `converInfos` as `Convernfo[]`, one public and one protected. A generic `ValueToString` override formats `values[index]` by calling `ValueTotring<T>`. The names are plain typos. Renaming them outright is cleaner than adding correctly spelled aliases that would leave the bad names around, although it breaks any outside caller. So every reference has to move together. That covers the class declaration, the `DataConvert` helper signatures, the `InitExt` initialisers in the value types, including their `EnumValueType` references, and these field declarations.

I keep the field name `converInfos` as it is, because subclasses and other code refer to it. In the XML property getters I only rename the local `valuStr` to `valueStr`. Other files probably use the old names too, so I still need a search across the project. A build is the real test: it shows nothing still refers to the old names. A round-trip check through `ValueToString` and `ValueFromString` would confirm the formatting output has not changed.